Characters feel weightless on the ground. Nothing stands under the living or the undead, walking leaves no trace, and a shot that misses everything just vanishes at the end of its tracer. The player and the computer-controlled characters should each cast a soft shadow while alive or undead, but not while playing their death animation. Walking should leave footprints that alternate left and right foot at a steady stride. A shot that ends without hitting anything should leave a hole in the ground where it lands. This makes movement and missed fire readable at a glance.

Today the living entity class draws only through the base Draw, so there is no shadow. Movement goes through Move(diff), which returns whether the entity actually moved. Attack draws a bullet tracer for each segment through TemporaryEntityCache.CreateBulletTracer and then does nothing more, even when rayTraced comes back empty. I will override Draw to call Game.DrawShadow on VisualRectangle at 0.25 unless AnimationState is Death, and then call base.Draw so the shadow sits underneath the sprite. For a missed segment, I will create a 16 by 16 hole centred on source + thisSeg.

For footprints I want a walking helper that wraps Move, rather than changing Move itself. Move is probably also used for displacements that are not strides. The helper also needs gameTime to create a temporary entity. It adds Speed to a stride counter only when Move reports that the entity moved, so blocked walking leaves no prints. When the counter reaches 30 game units, it resets to zero, flips the foot and places a 10 by 10 print. The print goes at the bottom centre of BoundingRectangle, pushed 6 units to one side along the perpendicular of FacingDirection. The counter counts Speed per moved update, not the exact distance covered, which is close enough for prints. Because the flag flips before the print is created, the first print is a left foot.

Other things have to change too. TemporaryEntityCache needs CreateFootprint and CreateHole, and the game needs DrawShadow. Player and AI Think should call the new walking helper instead of Move, so both leave tracks. A test should hold a press beside the player for many updates. It should then check that the player moved sideways and that a left footprint entity exists, probably named "FP:L". Ideally it also checks that a shot into empty ground leaves a hole.